The forms' button-state switches and their callers name the members of kanban.Common.ComButtonState inconsistently, with a different vocabulary in each form. The list, detail and trace tabs should each produce the intended toolbar, and every form should agree on one vocabulary.

Today this form's SetButtonState switches on 新增状态, 修改状态 and 只能查看状态. Other forms switch on add/edit/browse, Browse/Edit/New, Query/Close/Verify, BrowseMode/EditMode/NewMode and others. The tab-switching caller passes BrowseOnly, SaveDelete and AddNew. Because these vocabularies disagree, it is unclear which branch a caller's value reaches. This probably does not even build against one enum. The caller selects the state by tab: index 0 is the list, 1 is the detail page after FreshRelationPageData, and 2 is the trace page after FreshTracePageData. So I name the states after those tabs, List, Detail and Trace, rather than after actions like new, edit or browse.

Here, the first branch becomes List, the edit branch Detail, and the view-only branch Trace. The button settings and comments stay as they are. Detail still leaves com_btn_save.Enabled alone, so the lock for a verified entry holds. The enum and every other form's switch need the same renaming; some forms are not yet updated. A test should switch through each tab and check visibility, and confirm that save stays disabled on a verified detail.